Serializing a decimal value to device raw data fails today with an InvalidOperationException, even though decimal is a plain numeric value that device data needs to carry. Serialize should accept decimal alongside the primitive numeric types, Guid and DateTime, and round-trip it correctly.

Serialize<T> dispatches on Type.GetTypeCode only inside a guard that requires typeof(T).IsPrimitive and not an enum. In .NET, decimal is not a primitive type, so it never reaches the type-code switch. It falls through to the non-primitive handling, which accepts only Guid and DateTime, and ends in the throw. The simplest fix is to widen the guard so decimal is let in explicitly, while keeping the enum exclusion. That lets TypeCode.Decimal be handled in the same switch as the other numeric codes, rather than adding a separate branch beside the Guid and DateTime ones. I also update the comment listing the supported types.

Widening the guard only helps if the switch has a TypeCode.Decimal case. I still need to check that, and add one if it is missing; otherwise decimal just moves to the default throw. Boolean, Char, IntPtr and UIntPtr should still throw. The other service has the same IsPrimitive guard, probably on the deserialization side, and needs the same widening so decimals read back. Tests should round-trip several decimal values, including negative values, zero, and values with a fractional scale, through both sides. They should also confirm that Boolean and Char still throw InvalidOperationException.